The finishing-flag write in BRIVIVEL160F010 still uses the old `clsConst.C_FLS_S` constant for the unchecked case. Other files are moving to the named checkbox-flag enum. This form should express its unchecked finishing flag the same way, so the shared constants stay consistent.

When `chk045BRIVIVEL160F010` is checked, the form sets `@FINISHING_FLG` to `CStr(-1)`. Otherwise it uses `clsConst.C_FLS_S`. The same pair appears where `pdatOutIns.FINISHING_FLG` is filled, wrapped in `CStr`. Elsewhere, checkbox comparisons now use `Enum_CheckBox_Flg.CheckOff` and `CheckOn`. I am switching the off branch in both places to `clsConst.Enum_CheckBox_Flg.CheckOff`, keeping the `CStr` in the second spot.

I am leaving the checked branch as a literal `-1`. The nearby comment says that value agrees with the database. Whether `CheckOn` carries the same value still needs a look before I touch it. Two other things are unchecked. First, I need to confirm that `CheckOff` has the same numeric value as `C_FLS_S`, so the stored unchecked value does not change. Second, the parameter write passes the enum uncast where the constant was passed before, so I should confirm `setVal` accepts it. A test should save the form with the box unchecked and check that the stored flag and the `pdatOutIns` value match what was written before.